The indicator's rendering and UI state fields have names that do not match what they hold, which makes the drag-badge, news-tooltip and alert-bar code hard to follow. For example, the stop/target/entry badge flags are called IsSnapEnabled, IsGridVisible and IsDraggingPanel. The position change key is called accountKey, the hovered tooltip text is lastNewsKey, and the alert bar's last width is activePrice. The news impact colours have generic alert and caution names. Rename these across the indicator so each name says what it holds. Chart behaviour must stay exactly the same.

Every frame, the badge rendering routine clears three booleans. It sets each one back to true only after it has drawn the matching badge, so the mouse handler never sees a stale hit target. Today those booleans are IsSnapEnabled for the stop badge, IsGridVisible for the target badge and IsDraggingPanel for the entry badge. Their rectangles are DragBounds, SnapBounds and ClipBounds. The visibility test for the price row is stored in IsResizing, and the overlay coordinates sit in DragStartX, DragStartY and DragDelta. None of these names hint at badges. The click handler in the mouse code reads "IsDraggingPanel && ClipBounds.Contains(p)" to mean "the entry badge was clicked", and nobody can read that without tracing the rendering code.

The same problem shows up in other places. The key built from market position, quantity and average price is stored in accountKey, but it is really a position key. lastNewsKey holds the tooltip text of the news line under the cursor, not a key. In the alert bar, activeLevel and activePrice remember the last alert level and the last fill width. The bar width is reassigned only when it moves more than 0.5 or the level changes. Calling that width "price" is misleading. The news impact brushes use alertColor and cautionColor for high and medium impact, while low impact already uses lowImpactColor. The text format used for badge labels comes from GetDefaultTextFormat, even though it is the handle format.

I am doing a straight rename only, with no restructuring. I could group the three badge flags and bounds into a small struct, but that touches the hit-testing paths and makes it harder to confirm that behaviour is unchanged. A rename keeps every comparison, threshold and early return the same. That includes the 8px margin check, the 0.5 px width check, the 10f hover distance, and the reset on a position key change or a panel width change of more than 0.5. I am leaving ScrollOffset, bus and ScrollSpeed alone this round so the change stays focused.

This is a partial class spread over several files, so every rename has to land everywhere at once. The field declarations live in other files, and the mouse handlers read the badge flags, the badge bounds and the preview coordinates. The preview fields dragStartX and dragStartY become lastPreviewX and lastPreviewY, and the later drag coordinates become dragX and dragY, so nothing collides. The method behind GetDefaultTextFormat needs its definition renamed to GetHandleTextFormat. For alertColor and cautionColor, I still need to check whether anything other than the news lines uses them. If alerts use them too, the new impact-specific names would be wrong there, and I would have to split the colours instead of renaming them.

Some leftover declarations in the large field block have misleading names but are unrelated to this area. They are easiest to fix in the same pass as the declarations, since the whole block is being edited anyway. I will make sure that no reflection or persisted serialization depends on the old private field names. They are private, so that is probably not the case, but the settings save path deserves a look.

For verification, the main check is that everything compiles across all the partial files. After that, a manual or scripted chart check should cover several cases. Clicking the entry badge still triggers the position marker. Stop and target badges only respond when they are drawn. The news tooltip appears only within 10 px of a line and disappears when the cursor leaves. Changing quantity or average price resets the anchor. The alert bar redraws on level changes but not on sub-half-pixel width jitter.